The rows of the totals grid are named by Enum_TotalRow, but that enum is only a placeholder. Its members just count up from zero and point at no real row. The purchase screen fills and reads the totals grid by the FlexInv_ rows of ModItemGrid_Const. Any code that finds a total row by its Enum_TotalRow name would land on an unrelated row. Each named total row should address the grid row that truly holds that value, so that the invoice total, discounts, deductions and additions read and write the right figures.

Today Enum_TotalRow is a bare list of 23 names, from DISC_PERC to INVOICE_TOTAL. No member has a value, so they number 0 to 22 in order. The summary still says it is a placeholder. The totals grid is a Bp_dataGridViewTotal whose rows are indexed by the FlexInv_ constants of ModItemGrid_Const, and the purchase screen keeps its values in column 1. So Enum_TotalRow.INVOICE_TOTAL, used as a row index, is simply 22. It is not the payable-amount row, and the same holds for every other member. Nothing ties the names to the rows they describe.

I want each member to equal the FlexInv_ constant for its row. Pairs that take a percent and an amount split across their two rows: DISC_PERC and DISC go to the cash-discount percent and amount, SERVICE_PERC and SERVICE to the service-charge rows, EXTRA_SERVICE_PERC and EXTRA_SERVICE to the service-tax rows. The LESS and AGENCY groups go to the three manual deduction and three manual addition rows. INVOICE_TOTAL goes to FlexInv_PayableAmt. The remaining percent members fill the additional-discount, TCS, second cash-discount, cess and additional-cess rows, and RATES and EXTRA_RATES take the rate-deduction and shape-charge amounts. I will rewrite the summary to state these rules.

There are two other routes. One is a lookup function from enum to row. The other is dropping the enum and making callers use FlexInv_ directly. A lookup adds a second place to keep in step with ModItemGrid_Const and a call at every use. Dropping the enum would break anything already written against these names. Giving the members explicit values keeps every existing name compiling and lets a cast to Integer serve directly as a row index. For the same reason I keep the odd spellings such as INVOICDE and PRECENT, since callers may refer to them.

There are three edge cases. First, an enum initializer must be a constant expression, so the FlexInv_ members need to be Const integers in ModItemGrid_Const. I believe they are, but I still need to check. Second, VB accepts two enum members with the same value without complaint. If two FlexInv_ constants happen to be equal, two totals would silently share a row. Every member must land on its own distinct row. Third, any code that relied on the old 0-based order, such as looping from the first member to the last, would now skip around the grid. I need to search for such uses.

A test should check each member against its FlexInv_ constant: DISC_PERC against FlexInv_CashDiscPer, and INVOICE_TOTAL against FlexInv_PayableAmt. It should also check that all 23 values are distinct. A further check is that reading the INVOICE_TOTAL row in column 1 of the totals grid gives the payable amount that Calc_Total works out for a purchase.